When a user cancels a software-update download on .NET (Core), the cancelled download is not reported as aborted by the user. The caller expects a WebException with status RequestCanceled, as on .NET Framework, so that cancelling is reported as a user abort.

Right now DownloadFileTaskAsync just returns the task from _webClient.DownloadFileTaskAsync. On .NET Framework, cancelling through CancelAndDispose makes that task fault with a WebException whose status is RequestCanceled. The caller checks for that status to tell a user abort from a real failure. On .NET (Core), the same cancel ends the task as cancelled, so the caller sees an OperationCanceledException instead. The abort is then probably reported as an error, or not handled at all.

I'll make the method async, await the download, and catch only OperationCanceledException, rethrowing it as a WebException("The request was canceled.", WebExceptionStatus.RequestCanceled). Other WebExceptions still pass through as before. I'd rather keep the contract in this wrapper than teach every caller about both exception types. A test should cancel a download that is in flight and assert that a WebException with RequestCanceled comes out.